The game's central manager hub starts and exposes every gameplay manager (prefs, level, food shelf, arrangement, wardrobe and so on), but notification handling is not part of it. Nothing guarantees it exists on the managers object, nothing starts it with the rest, and other scripts have no common place to reach it. It should be created, started and reachable the same way as the other managers.

Right now `Managers.Awake` fetches each manager with `GetComponent`, publishes it through a static property, and pushes it onto `_startSequence`, which `StartupManagers` runs as a coroutine. The `RequireComponent` attributes make sure each fetched component exists on the same object. The notification manager follows that pattern: it gets a `RequireComponent`, a static `Notification` property, a fetch, and a place in the sequence. I put it last, after `Wardrobe`. Only the Database-before-Level ordering is written down, but notifications probably depend on saved data and on the other managers being up. Having it require itself on the object is better than looking it up elsewhere or making it a singleton, because it keeps one way to reach every manager.

The type lives in the `Assets.Scripts.Managers` namespace, so this file needs that `using`. That namespace ends in `Managers`, the same name as this class. Code inside the namespace, such as the wardrobe file, now needs an alias to `global::Managers`, and scripts that wrote `using Managers;` need `using static Managers;` with fully qualified `Managers.Level`. I still need to check the rest of the project for the same name clash. `RequireComponent` may not add the component to objects already placed in scenes, so those need a look. A test should check that `Managers.Notification` is non-null after `Awake` and that startup still finishes with it in the sequence.